In the SC event data view, the event log grid's "latest event name" column shows the wrong header. Its caption is looked up with the language key for the latest event *time*, so users see a time label above a column that actually lists event names. That is misleading when people read event logs from a meter. The column should be headed by its own text ("Latest Event Name" in the default language). The existing SMW110 reading test should also check that header, so the mix-up cannot come back unnoticed.

The event reading form sets each event-log grid column caption by calling SC2000_Main.MainSC.Langauge.GetLang with a per-column key and the current country code. For col_lastest_event_name, the key passed is srd_event_data_fillter_event_log_latest_event_time_gridview_column. That is a copy-paste slip: the name column borrows the time column's text. The data in the column is correct. Only the header is wrong.

The fix is to pass the matching key, srd_event_data_fillter_event_log_latest_event_name_gridview_column. I will not hard-code the caption or reuse some other existing key. The form localizes every other header through GetLang, and this one should follow the same pattern so each country gets its own translation. I still need to check that the language resource actually defines the name key for every supported country code. If an entry is missing, GetLang's fallback might show a raw key or an empty header, so I should look at what it does on a miss. The odd spelling "lastest" in the column name and the field name is left as it is. Renaming it would ripple into bindings and gains nothing here.

For the test, the SMW110 jobs test already drives a full reading and collects strings from each view into an array. I will add one more entry: events.EvenLogDataGrid.GetColumnCaption("field_lastest_event_name"). The expected array then ends with "Latest Event Name". This pins the caption the user sees, not the key string. So it catches both a wrong key and a missing translation for the test's country code. I will also extend the comment above the assertion to say the latest event name column is headed by its own text.

The test only pins the default-language caption. Other languages depend on the resource entries, which the test does not cover. That is acceptable, because the bug was in which key the form asks for, not in the translations themselves.